The grid query builders for VVystup and VManifest declare the user's filter settings with an explicit, fully qualified type that no longer matches what `u.Nastavení.Filtr` returns. The data layer should build again, with these grids still reading the user's filter as before.

Both GetQSVVystup and GetQSVManifest take `u.Nastavení.Filtr` into a local declared as `ZallaDor.PostLine.DataEF.Models.VVystup.FilterData`. The type behind `Filtr` has probably changed as part of the wider data-layer rework. The other query builders (DovozDU, TETDO) make the same move from their own named filter types to `var`. So this explicit declaration either no longer compiles or ties the grid to a type the settings don't hand out. The manifest query borrowing a VVystup nested type was odd already.

I'll declare `f` with `var` in both methods, as in the sibling builders, rather than pick yet another concrete type name that could drift again. The later uses of `f` in these methods still need a look: any member they read must exist on whatever `Filtr` now is. A build of the project and a quick grid query per view should confirm that filtering still applies.